The aphasia group of training modules lists three entries, APHP0, APHQ0 and APHR0, besides the four real aphasia modules APH0 to APH3. They sit after the Unknown/MAX end markers in HA_TrainModule, and no real module stands behind them. Anything that walks the aphasia group can therefore hit modules that cannot be trained. The aphasia group should hold only APH0–APH3, and the module list should name only modules that exist. Aphasia session points should also be counted once per exercise.

Today HA_TrainModule has the 24 real modules, then Unknown and MAX, then AMEM, APHP0, APHQ0 and APHR0. The comment says Unknown is the end marker for the real modules, yet MODULE_GROUP_MEMBERS_ALL puts all three APH*0 entries in the aphasia row next to APH0–APH3. Any code that lists a group's members, such as module choice, overviews or saving, meets these names. AMEM is different: it is a real member of the attention row, so it stays. I drop the three names from the enum and from the aphasia row, which leaves that row as APH0, APH1, APH2, APH3.

I could keep the enum values and only take them out of the group row. That would leave dead names that switches keep matching; the ObdaRo switch that maps modules to a train string already lists all three. Removing them from the enum makes the compiler point at every remaining use, and I remove those cases too. They come after MAX, so no ordinal of a real module or of Unknown/MAX shifts. If any stored data or server value holds these names as strings, parsing would now fail. That still needs a check, but the stored modules are probably only the real ones.

Alongside this I fix how APHADataSaver adds result.GamePoints. Right now it adds them on every call, even while the result is still open and gathering the tasks of its exercise. It should add them only when the result is closed, that is on a level change or when the training time is over, just before Save_APHA_Result runs. The tests should check that the aphasia group holds exactly APH0–APH3. They should also play an APHA exercise through to a level change and check that the server holds one result whose GamePoints include the 100 gift points, each counted once.